The lobby message type and its members have unreadable names: a JSON payload property, a typed-payload property, and a handler delegate. This makes every handler, including the create-character result handler, hard to read and maintain. The wanted outcome is for all of them to use clear, descriptive names.

OnCreateRoleResult takes an oX7rlsm2cbaFFRPQC5I.RCAvcomQAU2fH6wAVfF and reads its JSON through UUI1OMxkm7. Other handlers read the typed protobuf payload through Wqq1pptVeP, and registration wraps handlers in an equally opaque delegate type. No reader can tell from these names what the type or its fields are. I'm giving the type a readable name, LobbyMessaging.LobbyJsonMessage, with Json and ProtoData as its members and Messaging.MessageHandler as the delegate. This is purely a rename. The handler bodies stay as they are, and the result-code lookup and the zero-means-success branch in OnCreateRoleResult do not change.

A rename like this can't happen one file at a time. Every handler signature, every place that builds a message for sending (the arena and talent-dungeon requests), and every afQRzJSeQe/kEnRUgCu5D registration has to switch together, or the build breaks. There is also a comment near the registrations that still says Wqq1pptVeP, which I should update. No behaviour changes, so the real test is a clean compile plus an existing send/receive path, such as creating a character, still delivering its result code.